The Dibal scale test in the Telbelor tests writes "SERVER2008" into the company's DIBALSQLinstance software setting before it runs. A new company already has that value by default, so the test should rely on it and stop rewriting shared settings.

Right now DibalScaleItemUpdated opens with two calls on SoftwareSettingDA. The first reads DIBALSQLinstance and throws the result away. The second updates the setting to "SERVER2008". After that the test builds a unique product code and a unique name and checks that the scale's item gets the product's name and price. The read does nothing, and the write changes a company setting that the test never puts back. It also hides whether a new company actually gets SERVER2008 as its default, which is the case the test ought to cover.

I'll remove both setting calls. I'll also reword the comment so it says the instance named by the settings is a new company's default, SERVER2008. Everything after that stays as it is. The test then depends on the seeded default, and it will fail if that default changes, which is what I want it to pin down. I still need to check that no other test in the suite changes DIBALSQLinstance and leaves it changed.